The local that holds the number of text boxes in the digit-entry control is misspelled and vaguely named (iArryaCount_txt). This makes the construction code harder to read and search. It should get a clear, correctly spelled name that says it is the text-box count. Behavior stays the same.

The constructor works out how many text boxes to create as iDigit + 2. Box 0 holds the signed whole part, box 1 holds the ".", and each later box holds one decimal digit. That count lives in iArryaCount_txt, which misspells "Array" and uses an unclear suffix. The same value sizes the my_txt array and bounds the loop that creates each TextBox. I rename it to iTextBoxCount, which matches the comment above it and says plainly what it counts.

This is a rename only, so the arithmetic stays the same. The array is still sized to that count and the loop still runs from 0 to below it, so the layout described in the comment is unchanged. The local is scoped to this method, so no other references should break, although I'll grep to be sure. There is no behavior for a test to pin down beyond the build still passing.